Assigning features (Merkmale) to an article from outside its details opens only an empty placeholder form. We need a real dialog that searches feature values by feature name or value, lists the article's current features, and saves them when confirmed.

Loading an article fills oArtikel.lMerkmale from the tArtikelMerkmal rows. Each row becomes an ArtikelMerkmal built from kMerkmal, kMerkmalWert and cWert, and bMerkmaleGeaendert is then set to false. The type is referred to by its bare name. The new repository and its interface live in a namespace prireTec.classes.Models.Artikeldetails.ArtikelMerkmal, which is a child of this file's namespace. Inside prireTec.classes.Models.Artikeldetails, the simple name ArtikelMerkmal will then resolve to that namespace instead of the feature class, so this constructor call stops compiling.

I could rename the new namespace or add a using alias. Instead I qualify the call as Merkmale.ArtikelMerkmal, which resolves through prireTec.classes.Models to the same class the repository and view model build. It is the smallest local fix. I still need to check that no Artikeldetails.Merkmale namespace exists, and that other bare uses of ArtikelMerkmal under Artikeldetails get the same treatment. A test should load an article with features and check that lMerkmale keeps the same keys and values and that bMerkmaleGeaendert is false.